When the radio/navigation text overlay shows a picture, the full-screen picture is drawn after the outlined caption text, so the caption is hidden behind it. The text should stay readable on top of the picture. The outline helper also fails to restore the style's text colour, so later labels using the same style come out in the wrong colour.

At present NaviText1 calls Utils.DrawOutline before the full-screen GUI.DrawTexture. IMGUI paints in call order, so the texture covers the caption. The fix is to draw the texture first and the outline after it. In DrawOutline, the "backup" is only a second reference to the same GUIStyle. Assigning it back restores nothing, and the style keeps the last inColor, yellow. Because GUIStyle is a reference type, the right thing is to save style.normal.textColor and write that value back at the end. Copying the whole style is not needed.

The radio test records GUI.drawn, so its indices shift. The picture becomes entry 0. The five outline label passes start at index 1, with the expected x/y offsets of 239/241/240/240/240 and 160/160/159/161/160. The black outline colour is now at index 4 and yellow at index 5. The test should pin both the draw order and these colours. The change that restores the colour probably needs its own check in a test that still has to be written.